Reverting decoder settings currently throws away state. After a revert, the signal list is empty, and the application signals and any DBC XML content that was loaded from a string are lost. A revert should restore a fully usable, analyzed view model that keeps that state, so users don't have to reload it.

Right now the RevertBack branch just calls InitViewModel. That method replaces m_dbcViewModel with a new instance and rereads the file, but it doesn't analyze it, so SignalEntries stays empty until one of the Set methods runs. Anything that was set on the old instance and isn't in the file is dropped. That means the ApplicationSignals assignment goes, and so does content that was supplied as a string rather than read from a file.

My plan is to hold on to the outgoing instance before calling InitViewModel. Afterward I copy ApplicationSignals across if it isn't null. When the old model wasn't file-based and has XmlDbcContent, I push that content back in with SetDbcXmlContent(GetDbcXmlContent()). Then I call AnalyzeDbcFile so the signals get populated. I'm keeping InitViewModel itself unchanged, because the constructors use it too and still expect it not to analyze. I'll only update its doc comment to say that RevertBack also analyzes.

Tests should check that after a revert the signal entries are non-empty, ApplicationSignals is preserved, and string-loaded content survives. They should also cover a file-based model, where the file is simply reread. I still need to confirm that the handler attached inside InitViewModel reacts sensibly to the SetDbcXmlContent and AnalyzeDbcFile calls.